The admin program's command line breaks whenever a path contains spaces. Each path is passed bare, so a space splits it into several arguments and the run fails. This covers the program path, the component, request, reply and log directories, and the output and error redirect files. Every path should reach the program as one intact argument.

The method builds one command string. It starts with strAdxAdminProgram and then appends the -t, -d, -p, -r and -dir_log arguments plus the 1> and 2> redirects, joining each raw value with spaces. The existing comment even notes that paths go in unquoted. Once the string is parsed, any space in an install directory or temp path breaks it apart. shortPath is probably meant to sidestep this for -t, but it does nothing for the other paths.

The fix is to wrap each of those eight values in double quotes and leave -l and -n unquoted. They are a language code and a fixed number, so they need no quotes. I keep building the same single string, so the caller does not have to change. One edge case: a value that already holds quotes, or ends in a backslash before the closing quote, could still be read wrongly. That probably doesn't happen with these paths, but I should check that no caller already adds its own quotes, or the values would end up double-quoted.

A test should build the command with paths that contain spaces and check that each one appears exactly once, inside double quotes.